The lane assignment code is hard to read and maintain because the sorted map and sorted set it relies on, and several of their everyday operations (removing by position, removing an element, clearing, membership checks), go by short, meaningless names. The shared sorted-collection types are getting descriptive names, and this code has to keep compiling against them. I want the lane assigner to use readable names for these collections and operations, so that the range-overlap and lane-building logic can be followed and reviewed. Lane assignment results must not change at all.

The lane assigner leans on two sorted collections. RangeSet keeps its ranges in an L1B keyed by Range, with a comparer under which overlapping ranges compare as equal. A lookup therefore returns some stored range that overlaps the key, and overlaps under 0.01 count as disjoint. LaneBuilder keeps its members in an XuN ordered by its own comparer. Around these sit calls whose names say nothing: d3O to remove a list entry at a position, RuR to take an item out of the members, vuE to clear them when a lane is finished, and X3S to test whether an item is already in an overlapping collection. Anyone reading the overlap bookkeeping has to work out what each call does before they can follow the algorithm.

The shared sorted set is being reworked to wrap a map type called TreeMap, with readable operations such as Put, RemoveKey, FirstKey and GetComparer. Once the old type names are gone, this file will not compile unless it follows. So I am switching RangeSet.ranges to TreeMap and LaneBuilder.members to TreeSet, and I am moving the call sites to RemoveAt, Remove, Clear and Contains. The loop in RangeSet that drains the pending queue also calls a static helper. That helper is now reached as vu.HM. Its name is still unclear, and I am only updating the reference, not giving it a meaning here.

I could keep the old names as thin forwarding aliases next to the new ones. That would leave two names for every operation and make it harder to tell which one is current. A straight rename keeps one vocabulary. Other opaque calls in this file, such as v3w for inserting at a position, K3x for appending and q3k on the pending queue, I am leaving alone for now. Renaming them belongs with whatever type owns them, and doing it piecemeal here would only spread the churn.

Nothing about behaviour should move. The overlap comparer is passed through unchanged, so RangeSet lookups still return an overlapping range, and the 0.01 tolerance is untouched. In LaneBuilder, the rollback that removes the first i members of a group when a later one fails to fit still removes exactly those elements through the set's comparer. Clearing members when a lane is emitted still happens right after farMost and nearMost are reset. AddOverlap still adds an item only when it is not already present, so no duplicate overlap entries appear.

For tests, the main check is that the project builds and that existing lane assignment results are identical before and after. A focused check is also worthwhile on the pieces the renamed set exposes. Remove should report true only when an element was actually present and taken out. Add should report false when an equal element already exists. A range lookup in RangeSet should still find a stored range that overlaps by more than the tolerance.